Several settings handlers and the window-loaded handler in the main window code explicitly cast values to double before assigning them, even though the conversion already happens implicitly. This is noise that makes the code harder to read and triggers redundant-cast warnings. The wanted outcome is the same assignments without the needless casts. Timeouts, alive-message intervals and the restored window size and position must behave exactly as they do now.

Right now the connection-timeout and alive-message-interval handlers parse the text box with Convert.ToInt32 and then cast the result to double before storing it on fenvoNo_.connectionTimeout and fenvoNo_.aliveMsgInterval. In garleDex_Loaded, the saved mainSize.Width/Height and mainPos.X/Y are also cast to double before going into Width, Height, Left and Top. An int converts implicitly to double without loss, and a value that is already double needs no cast at all. So in every one of these places the cast adds nothing. Whether the settings types hold int or double fields, dropping the cast yields the same value. The fenvoNo_ properties probably take double, but I still need to confirm their declared type. The change has to compile without the cast either way, as long as it is a numeric type that an int widens to.

I'm keeping Convert.ToInt32 as it is. Switching to double parsing would change which inputs are accepted, because fractional text would start to succeed instead of throwing into the existing catch. That is a behaviour change, not a cleanup. The settings save lines stay untouched. The settings designer file and other code need no edits. A test, or a quick manual check, should confirm that a typed timeout or interval still lands on fenvoNo_ with the same numeric value, and that non-numeric input still ends up in the catch. It should also confirm the window reopens at the saved size and position.